CSV export of a trend log has problems. The export button stays clickable while an export is already running. When the export fails, the user gets no explanation. When the trend-log load is cancelled or fails, the abort error goes unreported. Users need clear, consistent feedback in each of these cases.

When a CSV export starts, the handler checks `_bwCSV.IsBusy`, shows the busy indicator and then sets `_xCSVExportBtn.IsEnabled = true`. That is plainly inverted: the button should be disabled while the worker runs. In the CSV completion handler, the `e.Error != null` branch disables the button but tells the user nothing. I'll show a `MessageBox` there with `e.Error.Message`, titled with `StringTables.Resources.ProductName` and using the error icon. A message box fits a modal WPF view better than a silent state change.

The other completion handler casts `e.Result` to `DetailViewControllerBACnetTrendLog`. When a BackgroundWorker is cancelled or has thrown, reading `Result` throws. So in those cases I fall back to `DataSource`, which probably holds the same controller, and that keeps `AbortError` reachable. A test should cover three things: the button is disabled during export, an error message appears on failure, and a cancelled or failed load reports the abort error without throwing.